The test helper that drives dialogs only handles a form the first time it appears, so a form reused and shown again, like the shared send dialog, is not driven on its second showing. Tests also start with the facility code set in memory but not in the settings file.

Today Kapatarak keeps a gorulen collection of forms it has already handed to formda and never takes anything out. That is fine for a fresh form per showing, but the Giris forms are reused instances: a test that opens PDOSYAGONDER for XLS and then again for XML gets its formda only the first time. The second showing is probably left undriven until something else closes it. I want each showing handled once. So inside the deferred action, after formda runs and the form is closed if still visible, I drop it from gorulen. Removing it only at that point matters: while the form is still open, the timer must keep skipping it so it is not handed twice during one showing. A test should show the same form twice in one run and confirm formda ran both times.

Separately, setup assigns glbTesisKodu "1234567" but writes only WebServis to the config. Tests that save a new facility code, read it back with GetConfigValue and then restore "1234567" need the file to start matching the global. Writing TesisKodu in setup aligns them.